The interactive console's command help is out of date. A user can now print an object by typing "show" followed by its object path, but the help never mentions it. It also still says a method call takes a single argument. The help line should list every command the host accepts, so users can find them.

Right now Program prints one help line after starting MainMenu. It lists method calls as "<Type>[#n] <Method> [arg]", followed by drag, fight, load, wait and quit. Host.Run now treats a first word of "show" separately. It hands the rest of the trimmed line to Show as an object path, and nothing in the program's text tells the user about it. I am changing the placeholder to "[args]" because method calls are meant to take more than one argument. I still need to check that Do really passes several arguments through.

I am keeping this to the single help string rather than adding a separate help command. The help is shown once at start-up, and the input loop itself does not change. Typed lines still go to Host.Run until "quit". A test can check that the start-up output lists "show <object path>", and that "show" with a real path returns a report instead of being run as a method call.